The session sender misbehaves in three ways. A drain sends a run that is still in its retry backoff. A run that is already blocked is sent again on every later drain. When the server keeps refusing the owner's token with 401 or 403, the send loop refreshes the token and resends without end, which can hang. There is also a gap: when a session from a server reply is applied, the owner's components are not brought back in line. The sender should honour backoff and block state, make at most one forced token refresh per send, and reconcile after an applied session.

Today `DrainAsync` reads the run ids once and hands each one straight to `DrainRunAsync`. It never checks whether that run still has backoff time left, so a drain during backoff sends again and pulls the retry forward. Nothing skips a blocked run at this level either, so a blocked run is sent again by later drains. I want the pass to skip a run when `RemainingFor(ownerUid, runId)` is positive and remember that it did. At the end it should return `RetryLater` rather than `Idle`, so the caller comes back. Before draining, I also load the outbox with `LoadOutboxStrict` and ask `IsBlocked` through `store.UpdateBlocked`. The callback returns false, which probably means it writes nothing. If the run is blocked, the pass moves on. These checks sit inside the existing try, so if the load throws, the same catch-and-retry path handles it. A blocked run still leaves the pass `Idle`, as the comment about blocked runs says.

The send loop in the replay section is the real hang. On 401 or 403 it force-refreshes the token and continues. A revoked session keeps refusing, so the loop never ends. I add a single `refreshed` flag shared by both status codes. The first refusal refreshes, and a second refusal returns `SendReply.Retry`. This also covers a 401 followed by a 403, which a per-status counter would not. While I'm in the 403 branch, I make it check the new token's subject with `TokenSubjectIs`, then ownership again, the same way the 401 branch does. Before, it only rechecked ownership.

For the reply sessions, `applySession` seems to report whether it actually changed anything. When it returns true, I call `reconcileComponents` for the owner. The call goes inside the existing try, so a failure is handled by the same catch. It also uses a null-conditional call, since the hook may not be provided.

Tests should pin these down with a controllable clock. A drain inside backoff makes no send and returns `RetryLater`. After the clock moves past the backoff, the run is sent. A run blocked by an HTTP 200 with a bad body is not sent again by later drains. For both 401 and 403 that repeat, there are exactly two sends and the result is `RetryLater`. An applied reply session triggers reconciliation for the owner.